Five pages (the menu, the prestart upgrade, the head page, the in-game HUD and bird selection) each read the server's Date header from a finished request in their own copy of the same check. They should share one definition, so the parsing rules stay identical everywhere and can't drift apart.

Right now MenuPage, PrestartUpgradePage, HeadPage, InGameUIPage and SelectBirdPage each make the same test. The request has no error, the "DATE" header is present in responseHeaders, and DateTime.TryParse reads it with CultureInfo.InvariantCulture and DateTimeStyles.AllowWhiteSpaces. Each page then decides for itself what a false result means. Some treat it as a network error, HeadPage leaves the refill as it is, and MenuPage skips useRiceBall. I'll pull only the true/false test into a static helper on Common with a DateTime out parameter. The reactions to false stay in each caller, because they really do differ.

The helper sets time to DateTime.MinValue before the chain, because an out parameter has to be assigned on every path, including the ones that short-circuit. The summary comment should say the header is read in the invariant culture whatever the device's culture is. Common probably needs a System.Globalization using, and the pages no longer do. A test should check that a good header parses on a non-English device culture, and that an error, a missing header or a garbled header each return false.